Putting a level into its in-game state at a given tutorial step is spelled out by hand in several places. The demo program repeats the same four steps, and other test classes reach into TutorialTests for a helper. Callers need one shared way, on the level itself, to do this setup so they stay in sync.

Today the demo program in Program closes the map by deactivating mapUI. It activates gameInUI and simpleTutorial, then sets TutorialManager2.TutorialIndex to 6 before running a tenth of a second. TutorialTests has its own static InGame(step), which builds a Level and does the same four steps. FireBtnEventTests calls TutorialTests.InGame, so one test class depends on another for setup. This logic belongs to Level. Moving it there as an instance method that returns the level lets the demo, which already holds a built level, reuse it. Tests can then chain it as Level.Build().InGame(n).

The method in Level has to return this, so the tests that assign its result keep working. The old static helper in TutorialTests goes away, and every caller in both test classes moves to the new form. The main edge case is that TutorialIndex is static, so the step still leaks across levels just as before. Existing tests at steps 6 and 12 should keep passing once their setup calls move to the new form, and that is the check that the behaviour is the same.